Level bonus entries whose server "reward" value means an avatar or house decoration are read as an unknown reward type, so those rewards are mishandled. Each reward value should map to its own reward type, and values that match no reward type should come out as Unknown.

In TaskLevelBonusItemData the "reward" field is parsed into rewardType and checked with System.Enum.IsDefined. The check uses typeof(RewardStatus), though the value is cast to RewardItemType. The existing comment says this accepts only 0, 1, 2 and -1. RewardItemType runs Unknown, SomeCoin, MoreCoin, Avatar, House, which is 0 to 4. So 3 and 4 (Avatar and House) currently fall back to Unknown. Meanwhile -1 passes the check and is cast to a RewardItemType value with no name.

The fix is to check against the same enum the value is cast to, RewardItemType. I will also replace the misleading comment. After that, 0 to 4 map directly, and -1 or anything above 4 becomes Unknown. A failed int.TryParse leaves 0, which is Unknown either way. The Status check above uses RewardStatus and stays as it is.

Code that reads RewardType probably needs a look, to see how it handles Avatar and House now that they appear. A test should check that 1 to 4 give SomeCoin, MoreCoin, Avatar and House, and that -1 and 5 give Unknown.